The social screen code, and several other UI scripts, carry using directives for namespaces they no longer use. Examples are AwesomeSocket, TorbevoProtocol friend and statistics namespaces, and Cynotra.Protocol.Security.md5. This clutters the headers, hides the real dependencies and produces IDE warnings. Strip the unused imports without changing any behaviour.

The header of this social screen file imports AwesomeSocket, TorbevoProtocol.Info.Friends, TorbevoProtocol.Statistics and Cynotra.Protocol.Security.md5. As far as I can tell, nothing in the file still resolves a type through them. They are probably leftovers from earlier protocol and networking code. The same pattern shows up across other UI files: stale md5 imports, Acier.Protocol, Assets.Scripts.Core.Packets, analytics, input and camera namespaces. So I am cleaning up the whole batch together rather than just this one file. I am only deleting using directives. Namespaces the code still relies on stay in place, including AcierProtocol, the static AcierProtocol.Assassin import, FensaZa, System.Linq and the UI namespaces.

The main risk is an extension method or an attribute that is only reachable through one of these namespaces. The IDE can miss those, and Unity's compile would then fail. For each file I still need to confirm that the project compiles cleanly. There are no runtime changes, so the build is the test that matters.